After any filing, a "new defect assigned" notice goes out whenever a global defect-mail address happens to be set. The notice does not depend on whether a defect was actually picked for the item. It is not addressed to the person responsible for that defect, and its body is a fixed text rather than a description of the defect. As a result, people get notices for filings that have nothing to do with a defect. The wanted behaviour: a notice only when a defect is picked while filing, addressed to that defect's responsible user, with the defect's number and description as the body.

Right now the post-filing block in Connect checks only whether gMangelMailTo is non-empty and then drafts the "Pelvetor: Neuer Mangel zugewiesen ..." mail. Its own comment says this happens after every successful filing, whatever GFmangelId holds. Nothing in the case dialog GFALL_DTL sets or clears gMangelMailTo or gMangelMailBody. So the values are whatever some earlier code left behind, and they carry over from one filing to the next. The J5 test reflects this: it sets the two globals by hand, files an appointment, and resets the address in a Finally.

I want the case dialog to own these values. In GFALL_DTL_show I clear both globals, so every filing starts with no notice pending. When the user picks a defect and lMangel.ErgMNGid > 0, I read the MAENGEL row for that id and then look up its MNGzustaendig in BENUTZER. The address becomes that user's USRemail, and the body is the lblMangel.Text already built from the id and description. If the user lookup returns Nothing, I leave the address empty and no notice is sent. I keep the check in Connect as it is, since gMangelMailTo <> "" now means "a defect was picked". I only rewrite its comment. Switching Connect to test GFmangelId would also work, but then the recipient and body still have to come from somewhere. Setting all three at the moment of the pick keeps them together.

One edge case: a user who picks a defect and then cancels the dialog. The globals would stay set until the next show clears them. I should probably check whether a cancel path can still reach the filing code.

The test should seed a BENUTZER row and a MAENGEL row (id 940301, responsible "maengel"). It then files an inbox mail, clicks "Mangel ...", enters 940301 in the picker, and confirms. After that it files an appointment without a pick. Exactly one draft must exist, addressed to mangel@firma.test, with the body "940301  Riss im Putz". This pins down both the lookup of the recipient and the reset for the second filing.